The pay event employee child-row managers (reportable fringe benefits, income streams, deduction items, super entitlement YTD, ETPs, paid leave and allowance items) each hand-write the same raw SQL and NHibernate call chain. The only differences are the table, the id alias and the parent column. That duplication makes the readers harder to maintain and easy to drift apart. They should share one query path while returning the same rows in the same order.

Right now GetWePayEvnt0004EmpRfbList builds a string that selects Id aliased as idPayEvnt0004EmpRfb plus every column from Stp2PayEvntEmpRFB. It filters on Stp2PayEvntEmpID through a named parameter and orders by Id. It then runs CreateSQLQuery, AddEntity with the view type, SetParameter, List and ToList. The sibling managers repeat this pattern almost character for character. I want one generic helper in EvlaVo.Utils that takes the session, alias, table name, parent column and id value. It should return a List of the requested view type, so each manager shrinks to a single call and no longer needs System.Linq.

The helper has to keep the exact semantics. That means the same alias-then-star projection, the equality filter on the parent column bound as a parameter rather than concatenated, ordering by Id, and entity mapping via AddEntity. Table and column names are still spliced into SQL, but only from constants inside the managers. The ETP, paid leave and allowance managers filter on Stp2PayEvntEmpIncomeStreamID instead, and the helper's column argument covers that. A test should check, for at least one employee-keyed and one income-stream-keyed reader, that the rows come back filtered, ordered by Id and with the aliased id populated. It should also check that an empty result yields an empty list.